Documentation IDs come out wrong for several kinds of C# members, so the test target picked at the cursor doesn't match the compiler's XML documentation names. An explicit interface implementation written with a qualified interface name isn't resolved. A generic method whose type parameters contain digits, like T1 and T2, doesn't map its parameters to ``0 and ``1. A conversion operator lacks the ~ReturnType suffix, so op_Implicit overloads can't be told apart. The true/false operators aren't recognised, %= gets a misspelt name, and nested or non-class types are skipped. These IDs should match what the compiler produces.

Several separate shortcuts in the documentation-name code each break one member shape. The explicit-implementation lookup compares interfaceBareName only with codeInterface.Name. When the source says Shapes.IShape.Area, the name it carries is qualified, so no interface ever matches. Accepting either Name or FullName covers both spellings. When walking members, only CodeClass is descended into. Members of interfaces, structs and other CodeType kinds are never reached, and CodeType is the common base that exposes Members, so I cast to that instead.

The parameter-text substitution splits on the pattern [A-Za-z_.]*, which has no digits. A type parameter like T1 is cut into T and 1, the alias lookup misses, and Swap<T1,T2> never becomes Swap``2(``0,``1). Adding 0-9 to both character classes keeps identifiers whole. The ref/out check has a related weakness: \s*(ref|out)\s+ can match the tail of a longer word followed by a space, such as a type name ending in "out" or "ref". That would mark a plain parameter as by-reference. A \b before the keyword stops that.

For operators, the compiler names true and false op_True and op_False. The unary branch currently throws for them. The %= name is misspelt as op_ModulousAssignment, and op_ModulusAssignment is the correct form. Conversion operators matter most. op_Implicit and op_Explicit can be overloaded by return type alone, so the compiler appends ~ followed by the full return type. I append that after the parameters, computed by getFullName on codeFunction.Type with the same generic aliases, but only when isConversionOperatorSpecialName says the name is a conversion. Other methods must not get the suffix. I also widen the catch around project enumeration from COMException to Exception. A project that fails in some other way while being inspected should be traced and skipped, not end the whole search.

On the service side, a folder's target may now already be a namespace cref. The namespace extraction probably needs to handle an N: prefix directly rather than strip the last dotted segment, and that belongs to the folder-targeting work. For tests, I'll open a small generated solution and check exact crefs for three members: M:Shapes.Circle.Shapes#IShape#Area, M:Shapes.Circle.Swap``2(``0,``1), and M:Shapes.Circle.op_Implicit(Shapes.Circle)~System.Double. A folder containing only a nested folder should resolve to N:Shapes.Outer.Inner.